In the encyclopedia view's hide path, re-enabling the "UI.Encyclopedia" action map is written out twice, once in each branch of the transition-skipped check. This makes it easy for the branches to drift apart. The map should come back after hiding whether or not the transition played, with the logic stated once.

Today, when hiding finishes, the code checks `transitionSkipped`. If it is true, it plays `_closedAnimatorStateName` on `_transitionView` and then enables the "UI.Encyclopedia" map through `GameInputManager.PlayerInput.actions.FindActionMap`. The else branch does nothing except make the same enable call, and its comment already says the parent map returns in both cases. Behaviour is correct, but the duplicate means a future edit to one branch could quietly skip re-enabling input in the other. I'll keep the skipped branch only for the animator snap and move the enable call, with its comment, after the if. The order stays the same: play the closed state, then enable.

A similar both-branches `Stop()` call in another file gets the same cleanup. A test should check that the "UI.Encyclopedia" map is enabled after hiding in both the skipped and played cases, and that the closed state plays only when the transition is skipped.